The status summary turns a cash-machine state code into a readable name, but its state names are read from TLibrairie rather than from TGlory, the class that models the Glory device and defines its state codes. The "clear cash units" state also has no definition alongside the device's other states. The summary should look every state up from the device's own definitions, including clear cash units. Each state the machine reports should then show under its correct name, and the device state values should stay defined in one place.

The summary code takes the state value from strID, converts it with Routine.Entier32, and switches on it. Each case writes a label into strDeviceID: "STATUS_IDLE" for the idle state and the constant's own name for the others, from idle-occupy through locked-by-other-session. Any other value goes to the default branch. Today every case label reads a __STATE_* constant through TLibrairie. These are the Glory device's state codes, and TGlory already defines its neighbours: the verify-collect, inventory-clear and inventory-adjust, download and log-read states, and __STATE_BUSY. The one state the switch needs that TGlory lacks is clear cash units.

My fix is to give TGlory the clear-cash-units state with the value 7200. That places it after inventory adjust (7100) and before download busy (8000), in the same numbered series. Then I point every case label in this switch at TGlory. I could instead keep or add aliases in TLibrairie that forward to TGlory, the way TLibrairie now forwards its unit ids and cash types. But the state values are plain device-protocol values with no library-side meaning. A second set of names would only give them another way to drift apart. So the switch reads them straight from the device class.

Case labels in C# must be distinct compile-time constants. If 7200 matched another state in this switch, the build would fail, so I check the new value against the rest of the Glory state series. Every label string stays exactly as it is, including the odd "STATUS_IDLE" for the idle state, because whatever consumes the summary probably compares against that text. The default branch is untouched, so unknown codes are handled as before. Other code probably still uses TLibrairie.__STATE_* names. I need to search the project for them and move them to TGlory too, and decide whether TLibrairie should keep its copies at all.

A test should feed each listed state value, as the string strID would carry it, through this mapping. It should check that each one yields its expected name, and that 7200 yields "__STATE_CLEAR_CASH_UNITS". It should also confirm that a value outside the list still takes the default path and that idle still gives "STATUS_IDLE".